The page-indicator dots on the scroll view behave wrongly at the end of the range. When the scrollbar reaches its maximum, no dot gets highlighted, and clicking a point can select an index one past the last dot. Scrolling to the end should highlight the last dot, and clicking should only ever select a real dot.

Right now `UIPoint` picks the active toggle by testing, for each index i, whether `m_UIScrollBar.value` lies in the half-open range from `moveOffset * i` to `moveOffset * (i + 1)`. If the top end of the final bucket lines up with the scrollbar's maximum, a value sitting at that maximum fails the strict less-than for every index. The result is that nothing gets marked. I want the last index to take everything from its lower bound up, so I loosen its upper check with an `i == point.Length - 1` clause. I'm doing that instead of changing `<` to `<=`, because `<=` would let an exact boundary value match two buckets. `ClickPoint` has a related bug: it clamps to `point.Length`, which allows an index past the end of the array. It should clamp to `point.Length - 1`.

`SelectPoint` has the same bucket loop, so it needs the same last-index fix. Other point scripts probably copy this pattern too and are worth checking. A test should confirm four things: value at the maximum selects the last toggle, exact interior boundaries select exactly one toggle, and clicking with an out-of-range number both clamps to the last valid index and sets the scrollbar to match.